Cancelling the certificate picker, or picking no certificate, during encryption still opens the source, truncates or creates the output file and then shows an exception dialog. A cancel should leave both files untouched and show no error. A read-only source file should also be encryptable.

Today `GetSignerCertCollection` returns null when the selection is empty. `Encrypt` ignores that and goes on: it opens the source with `File.Open(..., FileMode.Open)` and calls `File.Create` on the output. Only then does `CMS.Encrypt` fail on `certsCollection.Count`, and the catch reports that failure. By that point an existing output file is already empty. The source is opened for read-write access even though it is only read, so a read-only file cannot be opened. I check the null right after the picker and return before either file is touched, and I switch to `File.OpenRead`. I also close `certStore` once the selection is made, because nothing after the picker needs it.

The early return sits inside the try, so the finally still runs with both streams unset. I need to check that it handles null streams, and that closing the store twice, if the finally also does it, is harmless. Tests should pin down three things: a cancel leaves an existing output file byte-for-byte unchanged, a cancel shows no error, and a read-only source encrypts.